When a pack item is dragged in a scene that has no DragPanel, the item's collider stays disabled after release. The item can then no longer be clicked or dragged again. Releasing a drag should always restore the item's normal state, whether or not a drag panel exists.

In UIDragPackItem.OnDragDropRelease, the code re-enables the scroll and then checks whether panel is null. If it is, the method returns early. The call to base.OnDragDropRelease(surface) comes after that check, so without a DragPanel the parent's release handling never runs. That parent handling is probably what turns the collider back on, since the collider stays off in this case. The fix is to move the base call above the null check. The panel-specific cleanup after it still only runs when a panel exists, because it touches the target object. Guarding each panel use separately would work too, but the base release does not depend on the panel, so calling it first is the smaller change.

For the test, I rename the existing DragPanel so it cannot be found. I build a loose Bag/Gear object with a BoxCollider and a UIDragPackItem, step once, and simulate a drag of 30 by 0. Then I assert that the collider is enabled.